When the unit teaming page list refreshes its cards, the rebuilt current page gets a different draw order from pages created at initial build. This can make it layer wrongly against its siblings and the mask. The rebuilt page should use the same ZOrder as BuildList.

UpdateCards destroys the page at m_CurrentPageIndex and constructs a new CUnitTeamingPageView. It already uses the same position formula as BuildList: m_PageWidth times the page index, with a Y of zero. The existing comment says it hardcodes a ZOrder of 1, while BuildList passes m_ZOrder + 1. Whenever m_ZOrder is anything other than zero, the refreshed page ends up on a different layer from the other pages. That probably causes it to draw above or below the mask or the surrounding UI in ways the initial build never does.

The simplest fix is to pass m_ZOrder + 1 here too and update the comment so it says position and ZOrder both match BuildList. I could pull the shared construction into a helper, but that is a bigger change than this mismatch needs. A test should rebuild a page through UpdateCards on a list with a nonzero m_ZOrder. It should check that the new page's ZOrder equals that of a page made by BuildList.